The language job tests currently depend on the full English language file shipped in the app's Language folder. They copy it as the French target and pick it as the source language. That ties the tests to whatever that large file contains and to its being present. The asserted first rows (ABOUT, APPLY, …) can break whenever the shipped translations change. I want the tests to build their own small, known language data for both source and target, so the translation grid assertions stay stable and don't rely on the shipped resource.

Right now the test setup creates a unique work directory under mo.AppDir. It then copies "Language/DI_English [en].xml" from the app directory into that work folder as "DI_French [fr].xml". The wizard steps then select "DI_English [en].xml" as the source language. Later the translation grid is checked for a column named "SourceString_DI_English [en]" and for a first row of ABOUT / About. Every one of those checks depends on the real English file: that it exists, that it sorts ABOUT first, and that its value text is exactly "About". Any edit to the shipped language data could silently break these tests for reasons unrelated to the code under test.

My fix is to write a minimal language document myself in the constructor. It keeps the same structure the loader probably expects: a language root, item elements with id and value attributes, and an inline DOCTYPE that declares id as an ID attribute. Declaring ID matters because the loader may look items up by id, and keeping the DTD preserves that behaviour. I'll include three items, ABOUT, APPLY and AREANAME, with plain English values. The existing assertions on row 0 then hold by construction.

I write the same XML twice. One copy goes to the Language folder as the source file, and one goes to the work folder as the French target. I chose a new source name, "DI_Source [en].xml", instead of overwriting "DI_English [en].xml". Overwriting the real file in mo.AppDir would be destructive if AppDir points at shared content. A distinct name also makes it obvious which file the test owns. The "[en]" suffix stays, because the language-code parsing and the "French [fr]" style labels probably rely on that bracket form.

Everything that names the source file has to follow the rename. That means both selection-list assignments in the wizard flows and the expected column header "SourceString_DI_Source [en]". The target column "TargetString_DI_French [fr]" stays unchanged. The "French [fr]" key check in the transfer-to list also stays the same, since the target file name is unchanged. One edge case is File.WriteAllText into the Language folder. It overwrites silently, so repeated runs are fine. Unlike the work directory, that file is not under a unique path, so cleanup in the teardown is worth a look. The Templates copy stays as is.

The tests should pin down that the grid columns are named after the chosen source and target files. They should also check that the first row reflects the first item of the test-owned data, ABOUT/About. That data is now fully determined by the test itself rather than by the shipped English translation.